Several local names in the probe-manual helpers are misspelled or carry a stray doubled letter: probee, foucuPos, powerExImagee. The focus-position getters also name a SUSPWExImage binding as if it were a power Ex image, and GetDeadRegion casts a value to double that is already a double. None of this changes behaviour, but it makes the code harder to read and search. I want these names to read correctly and consistently, and the redundant cast dropped. Every method should return exactly what it returns today.

In this file, the probe-guider cache builds an NKProbe into a local called probee. GetColorExFocusPosition and GetPWExFocusPosition both track their result in a var named foucuPos. In GetPWExFocusPosition, the SUSPWExImage pattern variable is called powerExImage, so the EVRELIOPowerExImage branch had to use powerExImagee to avoid a clash. That pairing is the misleading part: the name powerExImage belongs to the wrong type. GetDeadRegion also writes (double)rawImage.DeadRegion, even though the field is compared against Double.MaxValue and is probably already a double, so the cast does nothing.

I'll rename probee to probe and foucuPos to focusPos. The SUSPWExImage binding becomes pwExImage, which leaves the name powerExImage free for the EVRELIOPowerExImage branch. I'm renaming rather than restructuring. For example, I could collapse the two getters or turn the if/else into a switch. But GetColorExFocusPosition has a deliberate ordering where a power Ex match overrides the colour value, and GetPWExFocusPosition checks SUSPWExImage before EVRELIOPowerExImage. I want the ordering, the -1 fallback and the 60.0 dead-region default left exactly as they are, so this stays a naming pass only. The pattern variables are scoped to their enclosing method bodies, so reusing powerExImage in the second method cannot collide with the one in the first.

The same cleanup goes through the sibling files: the spwe/spw/spwimg bindings, playerr, the param0/param1 temporaries, and the odd mAGING_COLOR_PARAMETER and rawExPw parameter names. The generator for power Ex images gets a name that matches the type it returns, and its one caller has to follow. Since behaviour must not move, a test should pin down what each focus getter returns:
- a colour Ex image
- a power Ex image
- a SUSPWExImage
- anything else, which gives -1

It should also check that GetDeadRegion returns 60.0 for Double.MaxValue and the stored value otherwise.